The block index and the classes it leans on are hard to read because their map and iterator calls carry one-letter names: map.G, map.A (used both to store a key and to empty the map), map.H, and on the iterator B, E, G and C. A block's detach method is also just I(). Anyone reading the indexing, join, pruning, reporting or reset passes has to keep looking up what each letter does. The methods should have names that say what they do, with no change in behaviour. Comments that mention the old letters should stop doing so.

The index keeps its blocks in a BlockMap keyed by each block's long hash. Blocks with the same hash go into one BlockList, and a shared list is what makes them a duplicate candidate. Every pass over the index follows one pattern. Join, DropEnclosed, Prune, Report and Reset each get an iterator, ask whether there is more, step forward, read the value, and sometimes remove the current key. Today each of those calls is a single letter: H, B, E, G and C. The lookup in InStep and the store when a block is added use G and A. On top of that, A is overloaded: A(key, value) stores an entry, and A() with no arguments empties the whole map. That overload is the worst part, because Reset ends with a bare A() that looks like a store missing its arguments.

Nothing here is broken. This is purely about readability. I want names that match what the bodies already do. Looking at BlockMap: G returns the value or null, A(key, value) assigns into the dictionary, H builds a BlockMapIterator over the entries, and A() clears the dictionary. So these become Get, Put, GetIterator and Clear. On BlockMapIterator: B reports whether another key remains, E advances the index, G reads the entry at the current key, and C removes that key and sets a removed flag. So these become HasNext, Next, GetValue and Remove. Block.I() nulls the block's left and right links, so Unlink fits it.

I could have followed the lowercase hasNext/next of java.util.Iterator, which BlockList.GetIterator returns. But the map and iterator classes are our own, and the rest of this code uses PascalCase. So PascalCase it is. That means two iterator styles will sit next to each other in the nested loops, which is acceptable. Another option was to replace BlockMap with a plain Dictionary. I'm not doing that. The iterator walks a snapshot of the keys and supports Remove during the walk. DropEnclosed and Prune rely on exactly that, and swapping the collection would change behaviour, not just names.

Order of calls matters, and the rename must keep it exactly as it is. Next has to come before GetValue or Remove, because the index starts before the first key. The iterator's doc comment states this contract in terms of E, G and C, so it needs rewording with the new names. Reset must still clear each BlockList, which unlinks its blocks, before clearing the map. Its comment says so, and that order stays.

Other places have to change in step. BlockMap and BlockMapIterator get the new method names. Block gets Unlink. BlockList.Clear now calls Unlink, and its comment currently says "I() called on it", so that wording changes too. Everything else that calls these methods needs a search, because any missed call site will simply fail to compile. That compile failure is a useful check in itself.

For tests, the goal is to show that behaviour is unchanged. I'd index a few inputs with known duplicate blocks and check that Report gives the same result and fires the same listener callbacks as before. I'd also check that blocks whose list is empty or enclosed are dropped by Prune and DropEnclosed while the iteration is running. Finally, after Reset, the map should be empty and every block it held should have its links cleared.